Decoding an ACE depth message into this structure gives wrong bid and ask levels, or fails outright. The five 12-byte bid levels followed by the five 12-byte ask levels must unmarshal into proper level structures so the order book depth can be read correctly.

The two arrays, InfoFeedACEBestBid and InfoFeedACEBestAsk, are declared ByValArray with SizeConst = 5. That matches the documented layout of exactly five levels per side at 12 bytes each. The problem is the element type: ArraySubType is set to UnmanagedType.U1, which tells the marshaler each element is a single unsigned byte. The managed element types are tagInfoFeedACEBestBid and tagInfoFeedACEBestAsk, which are structs, so the marshaler either rejects the layout or treats each element as one byte. Either way the level data does not come through.

The fix is to declare the element type as UnmanagedType.Struct on both arrays. The count of 5 stays as it is. I should still check that each level struct is sequentially laid out with packing that gives the 12 bytes the comments describe. I also need to check that Marshal.SizeOf of the whole message comes to the expected total. A test should marshal a known byte buffer and assert that all five bid and five ask levels decode to the expected field values, with the asks starting right after the 60 bytes of bids.